The PvP arena test currently fakes the second player inline. It builds its own MSF client, signs in as a guest, finds the arena's game, joins the room over UNet, then sends the fighter setup and talks to the point itself. None of that is reachable from outside the test. Driving a two-player match interactively means redoing all of it by hand.

The host should accept a command, "opponent <politician> <against>", that brings a second device into the arena the way a real phone would. The test should use that command so the path it exercises is the same one people can drive.

Today `TwoPlayersWhoChoseEachOtherFightToOneWinner` runs `Fight`, then plays the other device step by step. It creates an `MsfClient` over a `ClientSocket`, connects to `Host.Servers.PvpMasterIp`/`PvpMasterPort`, logs in as a guest and calls `FindGames` with `games.Single()`. It then calls `Rooms.GetAccess` and waits until `netPlayers.Count == 2`. It takes `netPlayers[1]` as the second fighter, sends `CmdSetup` with the enemy-table skills and `CmdSetPlayerInfo`, waits for a `pointId`, and calls `TalkToPoint`. All of that lives only in the test, so nobody can reproduce a real two-device arena from the host's command loop.

I'll move that sequence into a host-side routine behind an "opponent" case in the command switch. It parses the politician and the opponent's id from the arguments and returns a line naming the point it joined. I'm not keeping the count-based wait with `netPlayers[1]`. Outside a test, other players may already be present. So the routine finds its own fighter by matching `msfPlayer.Username` against the client's account name. It also uses `FirstOrDefault` on the game list rather than `Single`. Each wait gets 5 seconds and throws a `TimeoutException` naming the step that stalled, such as "joined the room" or "been paired". A bare assert isn't available outside xunit, and a named step tells the operator where it stalled.

The test then shrinks to `run.Run(Fight, "opponent 10003 10001")`. That needs `HostRun.Run` to take commands after the action and feed them through the command loop in order. I still need to check that it does, or extend it. The test still reads `netPlayers[0]` and `[1]` afterwards, which holds because the opponent has joined by the time the command returns. The `System.Linq` and `Barebones.Networking` usings leave the test. The test should still pin down that the match between 10003 and 10001 ends with exactly one winner.